The coroutine that resets an obstacle wall after a car hit has the name denableRenderer. That name is unclear and does not describe what the coroutine does. I want it renamed so the name says what it does, in line with the wider cleanup of unclear names elsewhere in the project.

In destroyObstacle, a wall tagged LeftSideClimbed or RightSideClimbed gets knocked with a force when it is hit, isTouch is set, and a coroutine is started. That coroutine waits two seconds, destroys the rigidbody, restores rotation and scale, hides child 0, re-enables the collider and moves the wall back to its saved position. Its name, denableRenderer, suggests something about a renderer and does not match any of that. I'm renaming it resetAfterHit so it matches the existing summary comment. This fits the other renames going on in the project, such as temp1 to path1 and decableAnimation to disableAnimation.

It is a plain rename, so both StartCoroutine call sites have to change with the declaration. The method is public virtual, so I still need to check for subclasses that override it, and for any StartCoroutine calls that pass the name as a string. A string reference would fail quietly at runtime rather than at compile time. Behaviour stays the same, so any existing test of the reset after a hit should keep passing without changes.